The frame assembly command is untested. It should turn the selected framed wall's studs, plates and braces into one assembly, named after the wall's Mark. A test should pin this down and show that the command runs when no transaction is open. A regression here would quietly give wrongly named or incomplete assemblies.

The test class already covers other framing extension behaviour, such as the Shop.xml configuration cleanup near the end. Nothing checks that FrameAssemblyCreator.CreateAssembly turns a selected framed wall into an assembly. That is the need: I want a regression test that builds a real wall through FramedWall.Create, which hands back the stud, plate and brace instances. I give the wall an ALL_MODEL_MARK of "W1", select it through StandInFraming.OpenWithSelected, and run the command. The call goes ahead with no transaction open, because FramingCore probably commits its own transaction first. A test that opened one around the call would hide that ordering, so I leave a comment saying why.

The assertions should pin down three things. The command returns Result.Succeeded. Exactly one AssemblyInstance exists in the document. Its AssemblyTypeName equals the wall's mark. For members I use Assert.Superset, which only checks that the stud, plate and brace ids are all among the member ids, not that no other members are present. That allows for the command adding other members, which still needs a look. No production code changes with this.